The delivery add-on's print code should build its kitchen receipts, labels and fiscal receipts as the warehouse program's own receipt objects, so they can go straight to the program's printing. Today the name Receipt there does not reliably mean the program's receipt, and the receipt type cannot be set as written, so the print builders do not fit.

The print builders create a receipt, then fill in its payment, location, owner and partner. They set ReceiptType to a ReceiptTypes member: KitchenReceipt, Label or FiscalReceipt. The fiscal builder also copies currentOrder.TotalPrice into TotalSum. The receipt these builders should produce is Telbebex.WarehousePro.Receipt. The file's usings probably leave the bare name Receipt ambiguous or pointing elsewhere. So I add an alias, Receipt = Telbebex.WarehousePro.Receipt, rather than writing the full name at every use. That keeps the builder bodies as they are.

The program's receipt probably holds ReceiptType as a plain int, so assigning the enum doesn't compile. I cast each value with (int) at the three assignments. I'd rather not change the program's class or add a conversion layer just for three lines. The cast only works if the ReceiptTypes numbers match what the program's printing expects for kitchen, label and fiscal receipts. That still needs a look. A test should build each of the three receipts and check that ReceiptType equals the matching enum value as an int. For the fiscal receipt it should also check that TotalSum equals the order's TotalPrice.